The car spawner's spawn-chance checks, for both oncoming and same-direction lanes, copy the per-lane chance into a throwaway local before comparing it to a random roll. The spawner should compare against the field directly, with spawning behaviour exactly as before, so the code is easier to read.

In both spawn loops of AICarSpawner, the code rolls currentChanceRandom with Random.Range(0f, 1f), copies currentChancePerLaneOncoming or currentChancePerLane into a local currentChancePerLaneTemp, and then checks whether the roll is less than or equal to that local. Nothing between the copy and the comparison writes to the local or the field, so it adds nothing. I will drop it and compare against the field itself. The comparison stays `<=`, and the order of Random.Range calls stays the same, so a seeded run gives the same results.

This is one of several no-behaviour-change tidy-ups across the project: redundant assignments, an unused offset, a stray double semicolon, dividing deltaTime by one. So there is no new behaviour to test. At most I can run a quick check that with a fixed seed the spawn counts and the chosen car indices match what they were before the change.